Updating a shop record in the customer shops table assigns the key column RID to itself. That redundant write of the key column is unnecessary and can cause errors or side effects. Shop updates should change only the shop's name, phone and address, found by RID.

The SQL_UPDATE statement for the ValnonorMember_Customers_Shops table sets RID=@RID in its SET clause and also filters on RID=@RID. The value written is the same one the row was matched on, so it changes nothing. It is still a write to the key column. If RID is an identity column, SQL Server probably rejects the update outright, and in other setups it can fire triggers or constraint checks for no reason. The fix is to drop RID from the SET list and leave Shop_Name, Shop_Phone and Shop_Address, with the WHERE clause unchanged.

The method that runs SQL_UPDATE probably still adds an @RID parameter, and that parameter is still needed by the WHERE clause, so nothing else should need to change. I'd check other data-access classes built the same way for the same pattern. A test should update an existing shop and confirm that the three fields change, the RID stays the same, and the statement runs without error against the real table.